The editing tests are more brittle than they need to be. The database is seeded by posting hand-built data-contract XML to the service, so the tests depend on the XML namespace and element names rather than on the client the rest of the suite exercises. The failed-load test waits for the exact script wrapper the host prints around the error, not just the message. The list test also asserts on removal, although it is only about editing a property. I want the tests to seed data through the client, wait only on what matters, and read more simply.

The constructor starts the web program, builds the service address as a string, and calls Insert once for each of the three names. Insert assembles a Category element in the Editing.Web data-contract namespace by hand and posts it to InsertCategory. It waits on the post but never looks at the answer. Every test that needs a client turns the string into a Uri again, and the waiting helper Until sits on Started, the process wrapper. Tests that have nothing to do with a process still call it as Started.Until.

The hand-written XML is the real weakness. It duplicates the wire format the client already knows, so a change of namespace or element order breaks the seeding without saying why, and the tests then fail somewhere else. I will make service a Uri once. Insert will take params string[] and go through a CategoryContext: add a Category for each name with the lower-cased name as its description, call SubmitChanges, and wait with Until until every category has a CategoryID above zero. That gives the constructor a real signal that the rows are stored, which the fire-and-forget post never did. It also lets the three seeds go out as one submission and lets the reload test keep calling Insert("Seafood") unchanged. Keeping the raw post would be smaller, but it would leave the suite trusting two encodings of the same entity.

One edge case matters. The expected stored text in several tests lists Beverages, Condiments and Confections as IDs 1, 2 and 3. With a single batched submit, that holds only if the service inserts the items in the order they were added. It probably does, but the order the batch goes out and is applied in still needs a look. Until already catches the throw that comes from reading a list while another thread fills it, so it is fine to read context.Categories while the answer arrives.

Until moves onto Tests as internal static, and Started.WaitFor calls Tests.Until. Started then only runs a program and gathers its output, and the test bodies can call Until directly. WaitForStored moves with it. It loses its comment but it does the same thing: a fresh GetCategories with the tags stripped. In the reload test, the comment about the service only needs to say that it would fail a delete of the new category. That is what the assertion relies on.

The failed-load test waited for text beginning with the script-style throw new Error( wrapper. What matters is that the error message appears and the app still takes input, so it will wait only for "Unhandled Error in Silverlight Application ". That keeps it working however the host frames the message. In AListRefusesWhatItsOperationsLeaveOut, the test should pin only that a property edit on an add-only list throws InvalidOperationException. I am dropping the Remove assertion: removing an entity that was just added and never sent is close to the reload test's case, where such a removal quietly cancels the add, and this test is not the place to settle it.

The example program changes as well. It now writes System.Windows.SilverlightHost.Run and System.Uri in full instead of keeping two using lines. Afterwards, the tests should show the same three-category starting state, the reload test storing the edit plus Seafood, and the composed load returning Confections before Condiments.